The local variable names in GMAContent's file handling do not match what they hold. In DownloadFinished, a variable called `directoryName` holds the full path of a file, including its name and extension. In Destroy, a variable called `directoryPath` is reused first for a directory and then for two files. Anyone reading or debugging this code has to check each value to know what is being deleted or written. The names should describe the values accurately. Behaviour, log output and file locations must stay exactly as they are.

In DownloadFinished the code joins `Application.persistentDataPath + "/Files/" + fileName + fileExt`. That is a file path, but it is stored in `directoryName`, and the code then calls `File.Exists`, `File.Delete` and `File.WriteAllBytes` on it. The actual directory is created separately through `Directory.CreateDirectory` with its own literal, so the misleading name sits right next to real directory handling. I'll rename it to `filePath`. Destroy has the same kind of problem. `directoryPath` is correct for its first value, the `id` folder deleted recursively with `Directory.Delete`. It is then reassigned to the content file and to the `id + ".meta"` file.

For Destroy I could introduce three separate names: one for the folder, one for the content file, one for the meta file. That would be more precise. It would also restructure a method whose three blocks deliberately share one shape. A neutral `path` describes all three values truthfully and keeps the method's structure as it is. Each block's log message already says whether a directory or a file is being deleted, so the reader loses nothing.

This is a pure rename, and the risks are small but worth checking. Every use of the old name in each method has to change, including the string concatenations inside the `GMALogger` calls, so that logs print the same values. I also need to check that `path` and `filePath` don't shadow any field or parameter of GMAContent or its subclasses, since a collision would silently change meaning. The bracketed tags and message text in the log lines stay the same.

The same vague names appear elsewhere, so I'll fix those together for consistency. GMADatasetManager uses `directoryName`, `configL` and `configR`. The model content classes use `url_`, `p`, `g` and `l`. No test needs new assertions. The existing behaviour should still hold: a download replaces an earlier copy at the same path, and Destroy removes the folder, the content file and the `.meta` file. If there are tests around these methods, they should pass unchanged.